The SSIS emitter decides version-specific output by casting `context.SsisVersion` to an integer and comparing it against bare numbers such as 4 and 5. Comments speak of "SsisVersion 4" or "format 4", and neither these nor the numbers say which SQL Server release is meant. These checks should be readable by release name, such as SSIS 2012 or 2014, with the emitted packages staying the same.

In this destination translator, the code adds an input column for each mapping whose external column is not read-only. It picks the column reference with `(int)context.SsisVersion >= 4`. It passes the external column's `RefId` when that holds and the numeric `ID`, formatted with the invariant culture, when it does not. The comment above it says "From SsisVersion 4 on." The same cast-and-compare pattern recurs in other translators: the other destination translator, the balanced data distributor, and the transfer tasks. A reader has to know that 4 stands for 2012 and 5 for 2014. The int cast also gets around any typing the enum gives.

I compare against the named `SsisVersion.Ssis2012` member directly and import `Ixvatro.Languages.Biml.Platform` for it. I reword the comment to say "From Ssis2012." Hiding the check behind a helper or an extension method would be another option, but a plain enum comparison is the smallest change and reads clearly enough.

The important point is equivalence. The rewrite only holds if `Ssis2012` has the underlying value 4, and likewise `Ssis2014` must be 5 for the other file, so I still need to check the enum definition. A test should emit one package for a pre-2012 target and one for 2012 or later, and confirm that input columns use the numeric ID and the RefId respectively, exactly as before.